The text-fitting code in the rendering namespace is cluttered with casts to double that the compiler already does implicitly. Examples are dividing a double by an int length and multiplying a double by an int. This is part of a wider cleanup of redundant casts and magic literals across the project. The wanted outcome is simpler, more readable arithmetic that gives exactly the same results as today.

The method computes averageCharWidth by casting baseLineSize.Width to double and then casting TestString.Length to double as well. In the maxWidth accumulation it casts wrappedLine.Length to double before multiplying by averageCharWidth. The return tuple casts fittedHeight to double, and WrapLine casts workingLine.Length to double inside the Size construction. In each case the other operand is already a double, or the tuple slot is presumably typed double. C# widens int to double implicitly, so the extra casts are noise. The one cast I must keep is the first (double) on baseLineSize.Width. Without it the division would be integer division, because both operands would then be int. So keeping it is what makes the division double. I also keep the (int) truncation in requiredSize, because Size needs ints and that cast changes the value.

The edge case I'm checking is integer division. Removing the cast on the divisor is fine only while the numerator stays double, and it does. fittedHeight is lines.Count times an int Height, so it is an int that widens to double in the return. Behaviour is unchanged. A test should pin wrapped output, width and height for a sample string before and after this edit.